The marker component for a map's loading scene is named G2WLSOBJ. The name is cryptic, and readers of the loading code can't tell what it is for. It should get a descriptive name, and the loading logic that looks it up should use that name, with behaviour unchanged.

In ActivateScene, the loading script calls FindObjectOfType<G2WLSOBJ>(). If it finds one, it hides that object's "Container" child and goes on to look up GameLogic to pause for the how-to-play screen. The local variable is called sceneLogicObject, which is misleading because the object isn't the scene logic; GameLogic is looked up separately. The comment also repeats the opaque class name. I'm renaming the class itself to G2WLoadingSceneObject rather than just adding a comment, so every reference reads clearly. Here I'm updating the type argument, renaming the local to loadingSceneObject, and fixing the comment.

Other places that reference G2WLSOBJ still need a look, including prefabs and scenes. Those attach the script by GUID, so renaming the file together with its .meta keeps the component link. The existing edge case stays as it is: transform.Find returns null if "Container" is missing. A test should confirm the component is still found, Container is still hidden, and the game still pauses.